Robot heroes built from a parsed player, such as an opponent side sent by the server, come out wrong or late. The server already sends each hero with its final stat totals, current health, energy, rebirth state and fight value. The client ignores all of that and recalculates the hero from the config tables a few frames later. Until then the hero is not ready, and the result can differ from what the server computed. When the server supplies a hero's values, the hero should be usable at once with exactly those values. Older data that has no totals should keep working as before.

Today `ParsePlayerToDtHero` takes a `livings` dictionary keyed by hero id but never reads it. It fills an `LJHeroInfo` with id, star, level and skills looked up in the hero table. It then calls `hero.Prepare(info, (DataPreparedHandler)null)`, which leaves the stat calculation to the normal data path. That path queries tables and finishes a few frames later. Health and energy start from whatever that calculation gives, not from the server's current health and energy.

This is the real problem. The server has already deserialized each hero with its totals (strength, armor, crit, block, rebound, control resistances and the rest) and its `CurHealth`, `CurEnergyPoint`, `IsReborn` and `CurFightValue`. Recomputing these on the client wastes that data. It also risks a mismatch, for example a hero that enters a fight at full health when the server says it is wounded.

I'll add a second `Prepare` overload on the hero that takes the info and the `LJGameLivingAbstarct`. It first runs the existing `Prepare(info)`, so the table row, skills and stand position are set up the usual way. It takes `AttackRange` from `Tab` only when `Tab` is not null. Then it copies every total from the living. Most names line up one to one. The sputtering pair is the exception: the living calls them `SpurtRatioTotal` and `SpurtRangeTotal`, and they map onto `SputteringRatioTotal` and `SputteringRangeTotal`. Health and energy are cast to `FightNumber`.

The subtle part is readiness. I could set the prepared state through its normal setter, but as I understand it that setter kicks off the very table calculation the server's totals replace. That would overwrite what I just copied. So I write `preparedFlag` directly with bits 0, 1 and 2 set, and I comment on why the setter is skipped.

The caller decides which overload to use. If `livings` is non-null, holds `parseHero.Id`, and the value is non-null, the hero goes through the new overload. Otherwise it falls back to the old null-handler path. That keeps the old format working: a side sent with equipment but no totals is still worked out from the config tables.

For that fallback to give the right numbers, the info needs more than skills. So in the same function I'll fill `ExclusiveInfo` from the parsed exclusive equip and its star. I'll also fill `EquipInfos` from the detail's `Equips` when the detail is an `LJParseHeroDetail`, keyed by the position byte as a string. I'll copy the detail's `Buffs` onto the hero as well. I still need to check that nothing else calls `ParsePlayerToDtHero` expecting the old behaviour, and that every consumer of the hero only reads stats after the flag says it is ready.

A test should parse a player whose `livings` holds each hero. It should check that the hero is prepared immediately and that its totals, health, energy, rebirth state and fight value equal the living's. The sputtering fields deserve a specific check because of the name mapping. A second case should leave a hero out of `livings` and confirm that it still comes out prepared through the table path, with its equipment and exclusive equip taken into account.